When sending a message from the compose window fails, for example because of a bad address or a dropped connection, the exception is unhandled and the user gets nothing useful. The user should instead see a "Nastąpił błąd wysyłania" error and keep the window open with the typed text intact. Closing the window should also release the SMTP client.

Right now Button_PreviewMouseDown builds a MimeMessage from the To, Subject and body text boxes and calls smtpClient.Send, then disconnects and closes the window. Anything that throws along the way is not caught. That covers a malformed address going into MailboxAddress, or Send failing on the server or network. Nothing is there to show the user an error, and on that path the window's client is also never disposed. I'll wrap message construction and Send in a try/catch. On failure it shows the error box and returns before Disconnect and Close, so what was typed stays on screen and the user can fix it and try again. I'm deliberately leaving Disconnect outside the try. Once Send has succeeded, a failure during disconnect should not be reported as a failed send.

Because the client is now left connected after a failure, closing the window has to clean it up. I'll add a Window_Closing handler that disposes smtpClient. It also has to be wired in the window's XAML, which I still need to check. Dispose runs on the success path too, after Disconnect, and that is probably fine. A test should confirm that an invalid recipient leaves the window open with its contents, and that closing it disposes the client.